The three aircraft elevator plates (left, right and rear) on the carrier rise one step too far. Raising is meant to take 28 frames and stop at about -56 degrees, but each plate takes an extra frame and ends near -58 degrees, so it sits at the wrong angle. All three plates should stop at the intended height and angle. Separately, the routine that attaches the default main-deck aircraft when the carrier spawns should be called by a clear, descriptive name instead of the current unclear one.

Each plate in CV16LN is raised by a loop that adds 0.1 to plate_left_Z, plate_right_Z or plate_rear_Z, reattaches the prop with an X rotation of Z * -20, and waits a frame. The loop runs until Z reaches 2.8. Because 0.1 is not exact in binary, twenty-eight additions land just under 2.8. The test still fails at that point, so one more step runs, and the plate finishes near 2.9, about -58 degrees, after 29 frames. The existing comment even hedges with "about 28 frames".

GarageDoors suggests another fix: a step of 1/16, which is exact in binary, so moves end exactly on their target. That would change the frame count and the angle reached from the current 0.1 step and -20 factor, so it is not what I want here. I will keep the step and move the threshold to 2.75, half a step short. The slightly-under-2.8 sum then passes the test after exactly 28 steps, and the 2.7 before it does not. I will apply this to all three plates and update the comment on the left plate to say why the limit sits half a step low. The plate then stores a value just under 2.8 rather than near 2.9. Any lowering or Select Case logic keyed to the raised value probably needs a look so it still recognises that state.

In the same file, the spawn path calls AttachLN.a(). I will call it as AttachLN.spawnDefault(), which presumably means renaming the method in AttachLN. Other callers need checking. Tests should pin down that a raised plate's rotation ends near -56 degrees after 28 frames, and that the default aircraft still land in their slots at the expected offsets.